The FDMS benefit (EBT) component does not wire some of its properties to the right engine operations. Reading Card goes through a merchant-number accessor rather than the card, and the constructor defaults plus the encrypted PIN, debit KSN and receipt number setters go through short engine calls whose purpose is unclear. The Card getter should return the transaction's card, and each setter should reach the engine field it names, so values set through the component end up in the request.

Right now the constructor resets the engine with obj.p(""), obj.W("") and obj.l("") next to clearly named calls such as SetAppId and SetFnsNumber. The EncryptedPin setter calls obj.W(value), the debit KSN setter calls obj.l(value), and the receipt number setter calls obj.a(value). Nothing says which engine fields these touch, so I can't trust that a value set on the component lands where it should. The Card getter is plainly wrong: it assigns obj.GetMerchantNumber() to a PaymentGateway.CardData2, which mixes up the merchant setting with the card. Another component has the same Card bug and needs the same fix, switching to GetCard.

I'll replace each unclear call with the EbtTransaction2 method named for its field: SetCashBack, SetEncryptedPin and SetDebitKsn in the constructor and setters, SetReceiptNumber for the receipt number, and GetCard in the Card getter. I'll keep the engine type and the try/catch that wraps EngineException in InPayDirectFdmsbenefitException. I'd rather use the named methods than keep the short aliases, because aliases hide exactly this kind of mix-up. Before building, I still need to confirm that EbtTransaction2 exposes all of these methods with string parameters and that GetCard returns CardData2. Tests should check that a card set on the component reads back as the same card, not merchant data, and that EncryptedPin, DebitKsn and the receipt number read back the values they were given.